The advanced instructions return their monitor display type through the old EnumMonitorType values, and some set their coil type through EnumCoilType or EnumRungElementTypes. These enums carry many overlapping, format-specific members such as BCDTimer, DecTimer, BCDCounter32 and DecCounter32, which duplicate the shared monitor and coil definitions used elsewhere. The comparison instruction in this file should report its monitor types from the common shared definitions like its sibling instructions, so that online monitoring agrees across the project and the old enums can eventually be retired.

Today the monitor-type method in this file switches on DataType. On the timer/counter path it maps BG to BCDTimer, IG to DecTimer, OG to BCDCounter32 and LG to DecCounter32. On the plain path it maps BG to BCD, IG to Decimal, OG to Hex, LG to BinaryInteger and FG to Float. Anything else falls through to EnumMonitorType.Unknown. The same grouping shows up in the interval-compare instruction, and the old enums also appear in the ASCII conversion and indirect bit move instructions, so this file is one instance of a migration across the project rather than a local bug.

I am moving to the constants in WindLDR.Globals.Constants, which means adding that using directive. The mapping has to match the sibling instructions exactly. On the timer/counter path BG becomes TimCnt, IG becomes CurrentValue, and both OG and LG become CurrentValue32Bit. The old enum told BCD and decimal 32-bit counters apart; the shared set does not, so those two now return the same value. On the plain path BG becomes Word, IG becomes USDec2Byte, OG becomes USHex2Byte, LG becomes SNDec2Byte and FG becomes Float4Byte. Unknown becomes UnknownUnit. I considered keeping the old enum and translating its values at the call site, but that would keep the duplication alive. Mirroring the neighbouring files keeps everything consistent.

The integer values change, so whatever consumes this return value probably needs a check to confirm it reads the shared constants. A test should call the method for each DataType on both the timer/counter path and the plain path. It should assert the new values, including that OG and LG give the same 32-bit value, and that an unsupported type returns UnknownUnit.